The Ora AST factory helpers that build an OraColumnInlineConstraint or OraConstraintState with no source position currently pass a plain default location value. The node constructors now take the location by reference as a non-nullable LocationInfo, so these call sites no longer compile. They should build again, keeping the same no-position behaviour.

Two factory paths build nodes that carry no position. One is a column constraint whose GetStart() is null and whose state has no value. The other is an empty constraint-state item list. Both call the internal location-taking constructor with default(Ar.LocationInfo) passed by value. The constructors on OraColumnInlineConstraint now take ref LocationInfo in place of ref LocationInfo?, and the base chain also passes the location by ref. A default expression can't be passed by ref, so these two calls no longer compile. The OraConstraintState constructor probably follows the same pattern, though I still need to look at it.

The smallest fix is to declare a local set to default(Ar.LocationInfo) and pass it with ref. The branch conditions and the non-empty paths stay as they are. I also want to check that nothing else in this file still passes a nullable or default location inline. A test should confirm that the no-argument ConstraintState() and the empty-constraint case still produce a node with no start position.